Several GUI test classes each carry their own private copy of a reflection helper that reads a form's field by name. The copies have drifted: they differ in which fields they reach and whether they search base types. The tests should share one definition so they all behave the same.

Each GUI test class defines its own static Field helper. The copies in ArchivePropertiesTests, CertSelectorTests, LogCollectorTests and MgtGUITests walk up through BaseType, but only the ArchiveProperties one also passes BindingFlags.Public. ClientAppGUITests does no walk at all and looks only at the concrete type. A test that reaches a base-declared or public field therefore works in one class and throws in another. I'm going to keep the most capable variant, which walks base types and accepts both public and non-public instance fields, in one static class, and have each test file import it with a using static directive. The call sites stay unchanged. Passing the helper in as a parameter or adding a base test class would touch far more code.

There is one edge case to keep. If no type in the chain declares the name, BaseType eventually becomes null and the loop throws. That is an acceptable failure in a test. After moving the helper, I need to check that none of the files still has a local Field that would shadow the import or make the call ambiguous. I also need to check whether the BindingFlags, and with it System.Reflection, is still used in each file. The existing tests already exercise these lookups, so if they still pass, the shared helper is correct.